The rule test suite covers the parser well but says nothing about several behaviours players depend on. There are no tests for how episode unlock state follows individual episode flags and the bundle, or for whether that state is written to the settings file. Nothing checks when an episode becomes playable based on saved completion of the previous one. The pronoun replacement helpers, string-ID generation and name capitalisation are also untested. I want focused tests that pin these down, so regressions in progression, localisation or text substitution show up before they reach players.

The existing tests in RuleTests exercise the parser, for example checking that `currentNode` is null and that `GetNextTag` throws afterwards. The episode-access, save-progress and text utilities the game leans on have no coverage. I'll add three facts to the same class rather than a new test file. That way they can reuse the `FreshData` setup and the `AppSettings.Reset` call, which probably give each test a clean persistent-data state.

For unlock state, the test starts from a reset. It asserts that episode number 9 reads as unlocked and 10 does not, that `chapterThreeUnlocked` is false, and that `bonusChapter1Unlocked` is true. Setting the discounted chapter-two flag should be reflected both in `AppSettings.EpisodeTwoUnlocked` and in the regular `chapterTwoUnlocked` lookup, so the two keys are pinned as aliases. Setting `bundleUnlocked` should make episode 10 read as unlocked. I'll also read `settings.xml` under `Application.persistentDataPath` and check that it contains the bundle element set to True. That proves the value is persisted and not only held in memory.

For playability, I erase save slot 0 first so earlier runs can't leak progress. Episode 1 should always be playable. With `SaveFile.BaseURL` set to "episode2", episode 3 should be locked until `LogCurrentEpisodeCompleted` runs. That call should record the string "True" under `completedEpisode2` in `SaveFile.variables`. After it, episode 3 opens but episode 4 stays closed, which pins that completion unlocks only the next episode. The order of these steps matters, because the test relies on the completion key being built from the current base URL.

The last test covers the pure helpers. Each pronoun replacer is checked with capitalised or lowercase output, and an unknown pronoun string is checked to pass through unchanged. `GetStringIDFromEnglishText` should drop the apostrophe, brackets and quote characters. `GetString` should return the English text when no translation exists. `CapitalizeName` should capitalise each word, and `CapitalizeWord` should lowercase everything after the first letter. These helpers need no setup. Because this test and the others share static state such as `AppSettings` and `SaveFile`, each stateful test resets that state at its own start and does not rely on run order.